Map cell heights come out wrong. The height loader reads file type 4, but that file is the enemy table read by map_emy_tbl_get. As a result, heights are filled with enemy data or end up zero. The heights actually live in the top 4 bits of each cell of the main map, file type 0. Separately, a pending scroll reset that is set as a count is used up entirely on the first scroll call, so the later calls that should also snap the view to centre do not. Both problems should behave as intended.

At present gctrl_map_height_get calls map_data_read with file type 4, starts reading at offset 4, and takes one byte per cell masked with 15. Type 4 is the enemy table that map_emy_tbl_get reads, so these values are not heights at all. The real heights are packed into the type 0 main map: gctrl_map_ptn_tbl_get reads that file as two bytes per cell, low byte first, with the low 12 bits as the cell code. That leaves the top 4 bits of the 16-bit word for height, and those bits sit in the high nibble of the second byte of each cell.

I'll make the height loader read type 0 with the same map_idx_get index. I'll start rp at 5, which is the high byte of the first cell, since the data begins at offset 4. For each cell I take (byte & 0xff) >> 4 and advance rp by 2. The & 0xff keeps a signed byte from sign-extending before the shift. The ret > 4 guard that writes 0 when the read fails stays as it is. The loop order is j outer and i inner, which matches "row by row", so the stride lines up with the ptn loader. I'll also update both doc comments so they no longer describe type 4 as heights.

In gctrl_scroll_map, next_sroll_init is cleared to 0 after a single snap. It is meant to be a count, so each call should use one unit: decrement it only while it is above 0. The entry test stays != 0, so a negative value would still snap on every call without ever being decremented. I'll need to check whether anything sets it negative. mode != 0 still snaps without touching the count when it is zero.

A test should check that a type 0 buffer whose cell high byte is 0x5A gives height 5, that 0xF0 gives 15 rather than a negative value, and that a failed read gives 0. It should also check that setting next_sroll_init to 2 makes the next two calls centre the view and the third use the dead zone. The other edits made alongside this, in msg_game_set indexing, dir_btn order and key_idx_flg_tbl sizing, are separate fixes and do not affect this file.